The survey test class still pins that running 调查操作:OutPutVector.OutPut leaves no temporary geodatabases behind once the program exits. Temp-database cleanup at exit is being pared back elsewhere, so this check no longer describes behaviour we guarantee. It should be dropped so the suite only asserts what we still promise.

Right now the test class has two leftover-temp-GDB checks built on TempGdbsAfter. One covers DealWithXfClass.DealWithLogicOfFrm, whose temporary database is deleted when its class closes or at program exit. The other, TempDatabaseFreedBeforeAnyClassIsDeletedAtExit, relies on OutPutVector.Free releasing a temp database in which no class was ever created, with the file deleted at exit. Alongside this I am taking out the ProcessExit hook in JxEdit that closed s_sfclsPnt, s_sfclsLin and s_sfclsReg and called DataBase.FreeTempDB(s_db). Once exit-time cleanup is no longer promised in general, this OutPutVector assertion pins a guarantee we are not keeping, so I am deleting the test rather than rewording it.

I am keeping the DealWithXfClass check, because that one is about a class closing its own temp database. I still need to look at whether any other test or helper depends on exit-time deletion, and whether OutPutVector still frees its database in the normal path. The slope-map change, which now reads spinEditXYS for the pixel threshold, is unrelated. Its expected rows already change in their own test.